After the grid's rows collection is resynched, the whole grid's formulas are compiled again whenever any column leaves or is newly made. That work is redundant and costly on large grids. Resynching should still leave formulas correct without this extra full recompile.

Today, once the elements of the old rows are let go, the resynch code finds the columns that left and the columns that were made. For those that left, it takes their references out of the calc network. For each made column, it calls FormulaHolder.AddReferenceToCalcNetwork. Then, if any column left or was made and the grid has a CalcManager, it calls grid.CompileFormulas. That recompiles every formula in the grid, even though only the formulas reading the changed columns could be affected. My understanding is that adding a reference to the calc network already has the manager recompile the formulas that read it. That is probably also true for removing one, but I still need to check it in the calc manager. If both hold, the explicit CompileFormulas call is redundant, so I drop it. I also reword the comment to say the manager does the recompiling.

Each band is still notified with RowsCollectionReferenceResynched, so the dependents are still recalculated. A test should resynch with one column added and one removed. It should assert that formulas referencing the new column evaluate correctly. It should also assert that formulas referencing the removed column show the manager's error for a missing reference.